The offline slot rules hard-code the board layout in several places. The wheel count is written as 9 in the random result generators, in the loop that collects line and grid light marks, and in the all-fruit grid lighting. The first grid's position in the light mark array is written as 8. The weighted random pick also forces each entry's probability to an integer before subtracting. If the board size or the line/frame numbering changes, these spots silently go out of step. Use the project's existing definitions instead, and make the weighted pick honour probabilities as stored.

Right now this class assumes a nine-cell board through bare literals. RandLinePrize, RandAnyBar and RandAny7 each allocate a byte array of length 9, and the last two fill it in a loop bounded by 9. The loop that calls GetLineAndgirdLightMark2 for every grid runs i from 0 to 8, and so does CheckGirdLight_Fruit. Separately, every grid light is set with Mark.Is at index i+8, GirdID+8, FirstIndex+8 or FirstIndexAy[n]+8. That means grid lights start at bit 8 of the mark array, after whatever the line entries use.

The problem is that both numbers restate facts the project already defines elsewhere. The wheel count already exists as CommonConst.mMaxWhellNum, and the first grid slot in the mark layout is eLineID.Frame1 in the line-ID enum. If either definition moves, this file keeps producing arrays of the wrong length or lights the wrong bits, and nothing fails loudly. I want the loops and allocations tied to mMaxWhellNum and the grid offsets tied to (int)eLineID.Frame1, so the layout has a single source.

I considered adding a local constant in this class for the offset and size. That only moves the duplication. The enum already names the frame slots, so using Frame1 as the base documents that the index is "grid i's frame light", not an arbitrary 8. Before I switch, I need to confirm two things: that (int)eLineID.Frame1 really equals 8 today, and that mMaxWhellNum is 9. If either differs, this is a behaviour change, not a cleanup. I should also check whether the mark array can hold Frame1 plus mMaxWhellNum entries.

The weighted pick in the probability loop subtracts (int)ValueAy[i].Probability from RandValue. If Probability is stored with a fractional part, that cast truncates every weight. Small weights would collapse to zero and their entries could be skipped, while the leftover mass lands on later items. I'll drop the cast so the subtraction uses the stored value. This only compiles if RandValue's type can absorb Probability's type. I still need to check how RandValue is declared and generated, probably from a sum of the same Probability values. If it is an int and Probability is a float, the declaration has to change too. The <=0 comparison itself stays as it is.

Edge cases: a zero-weight entry should never be selected unless RandValue is already at or below zero when the loop reaches it. The last entry must still be reachable when RandValue equals the total. In the mark helpers, FirstIndex and FirstIndexAy[0] use -1 and -2 as sentinels, and only real indices get the Frame1 offset. The -2 branch lights GirdID alone, and that logic is untouched. RandLinePrize still returns an all-zero array; only its length source changes.

Tests should pin down four things. RandAnyBar and RandAny7 return arrays of length mMaxWhellNum with values inside their Bar1–Bar3 and Red7–Blue7 ranges. CheckGirdLight_Fruit sets exactly the mark bits from Frame1 through Frame1 plus mMaxWhellNum minus one. The pair and triple light helpers set Frame1-relative bits for the matching grids. A weighted pick over fractional probabilities, sampled many times, matches the configured ratios, including entries whose weight is below one.